The statistics page is hard to read in two places because local variables are named for things they are not. The list that holds the previous month's and the previous year's reading for the percentage-change labels is called `markets`. The entries that fill the statistic selector are built through a variable called `printViewModel`, though nothing is printed. Please give both variables names that say what they hold, so the comparison and selector code can be followed without guessing. The displayed percentages, colours, selector entries and their order must stay exactly as they are today.

The change-label code takes the selected reading `rivm` and works out two comparison dates. `dVormonat` comes from stepping forward a day, back a month and back a day. `dVorjahresmonat` comes from stepping forward a day, back a year and back a day. For each date it queries `DefaultViewModel.StatisticValues` for readings whose `ReadingTime` matches exactly and puts the result in a `List<ReadingItemViewModel>`. If the list is not empty, it divides the difference from the first match's `Consumption` by that consumption and shows the result as a percentage. Otherwise the label shows "-". The colour starts from the caption's text colour and only changes past the threshold. For the yearly label, a value of at least 0.005 turns it red. The same list variable is reused for both queries.

That variable is called `markets`, which has nothing to do with meter readings. Anyone reading the division has to go back to the query to learn that `markets.First()` is the earlier reading being compared against. I want to rename it `comparisonReadings`. That name covers both uses, the previous month and the previous year, so one variable can still serve both queries. Splitting it into two variables would also work, but that is a structural change this task does not need. The reassignment is harmless because each result is used only inside its own block.

The selector setup has a similar problem. It builds seven `ItemViewModel` objects with a `UniqueId` and a localised `Title` from `mdlFunctions.Literal`, adds each to `items`, and binds the list to `cboStatistic.ItemsSource`. The variable holding each object is `printViewModel`, which suggests a printing feature that has no part here. I will call it `statisticItem`. I considered dropping the variable and passing each initializer straight to `items.Add`, but keeping a named local changes less and keeps the code's existing shape. The seven assignments stay in their current order: ids 1, 6, 2, 3, 4, 7, 5.

Order matters. The comment says `LoadChartContents` switches on `UniqueId`, while the layout code in `SetUI` compares list positions. Reordering entries by accident while editing these lines would quietly break the layout logic. So the rename must touch only the identifier, never the sequence, ids or literal keys. The comment about starting on "last 12 months", id 1, should still hold afterwards.

Both variables are locals declared inside these methods, so no other member or file should refer to them. Still, I will search the project for `markets` and `printViewModel` to confirm nothing else uses the names, for example another method in the same class or a binding that refers to it by text. No comments mention the old names, so they need no edits. The existing comments on the date stepping and the half-percent threshold stay accurate.

Since behaviour should not change at all, a test should pin the current results rather than anything new. For the labels, give a reading with a matching previous-month reading and check the percentage text and colour on both sides of the threshold. Check that a missing match gives "-" and keeps the caption colour. Include a year-over-year case that relies on the month-end date stepping. For the selector, check that `cboStatistic.ItemsSource` yields seven items with ids 1, 6, 2, 3, 4, 7, 5 in that order and the expected literal keys. If those pass before and after, the rename is purely cosmetic.